The script `click <Handler> [args]` command can only invoke public handlers on the top dialog, the current screen, or another live screen or dialog. Buttons inside list rows are wired to handlers on the row's own module, so scripts cannot press them at all. I want `click` to reach those handlers too, and to choose which row by writing `Handler#n` (n counting from 0). This lets scripted runs drive list-based UI the way a player would.

Right now `Click` walks `Targets()`, the live screens and dialogs. On each one it reflects over the public instance methods and looks for one with the handler's name and the same argument count. The first match is invoked. Otherwise it throws an ArgumentException that says no live screen or dialog has the handler. A row module is a MonoBehaviour sitting under a screen or dialog, not a screen or dialog itself, so it is never searched. Even if it were, several rows share the same handler, and the caller has no way to say which one.

I'll parse an optional `#n` suffix off the handler name. The candidate parts are every MonoBehaviour under the targets, taken with GetComponentsInChildren and skipping anything that is a UIManBase, since the screens and dialogs themselves are already targets. With no suffix, or `#0`, the search covers the targets first and then the parts. That keeps the old lookup order for plain names and lets the first row answer when no screen has the handler. With n above 0, only the parts are searched, and each matching method counts n down until the n-th match is invoked. The help comment, the doc comment and the error message need to mention parts.

There are some edge cases. A malformed suffix makes int.Parse throw, which is an acceptable failure for a script. If one target sits under another, parts could be listed twice, and that probably needs a look. A test should build a list with several rows and check three things: `Handler#1` hits the second row, a bare handler still prefers a screen method, and an out-of-range n throws.